The code viewer's window code carries leftovers that make it harder to read. The Window property casts control to System.Windows.Forms.IWin32Window, which does nothing useful. The path prefix used to find a kernel's generated files is called strXPSPrefix, a misleading name. I want both cleaned up so the code reads plainly and means what it does, with no change in behaviour.

In this file the Window getter returns control with a cast to System.Windows.Forms.IWin32Window. Since the value is handed back as that interface anyway, the cast is probably redundant. I will still check that control's declared type implements IWin32Window, so the implicit conversion compiles. In LoadSession the prefix is "//" plus SessionManager.Instance.FilePrefix. It is built once and reused for LoadASMFile, LoadCLFile, LoadILFile and LoadISAFile, but it is named strXPSPrefix, which says nothing about a file prefix. I'll rename it strFilePrefix and leave the concatenation and the OR-ed loadedFile result as they are.

This is part of a wider tidy-up. The other tool windows drop their own casts, replace magic command IDs with PkgCmdIDList constants, and give ambiguous locals better names, so I'll keep the same style here. Nothing should behave differently. The paths passed to each loader and the boolean LoadSession returns must stay the same, and a simple load of a session with ASM, CL, IL or ISA output should confirm that.